The level-grid handler in the calque namespace declares several private fields that nothing uses any longer: A559ControlTramiteORContadorNivel, A557ControlTramiteORSumaM2, A613ControlTramiteORDerechosImporte and subGridlevel_nivel_Selectedindex. They clutter the class and probably trigger unused-field warnings. We want them gone while the grid keeps working exactly as it does now, as part of consolidating these programs under calque.

In this class, next to the grid-level state for the nivel subfile, four fields are declared that, as far as I can tell, nothing reads or writes: the int level counter A559ControlTramiteORContadorNivel, the decimals A557ControlTramiteORSumaM2 and A613ControlTramiteORDerechosImporte, and the int subGridlevel_nivel_Selectedindex. The level-count logic that uses A559 and GXt_int2 lives in the ctorpodatalaarbolestortevio handlers, and those handlers are being moved to call the calque versions of obtenerm2construcciontipo and obtenernumeronivel. That leaves these copies here as dead weight. I will simply delete the declarations and not touch the neighbouring fields, such as A554, A555, A733, A734 and the other subGridlevel_nivel_* settings.

The main risk is a use I have missed somewhere else in this partial class. Before deleting, I need to search every part of the class for each of the four names. If one is still referenced, the build fails, so a clean compile is the real check. After that, a quick test should confirm that the nivel grid still loads, shows level rows, and computes the subtotal from A733 and A734 the same as before.